The method that loads a chosen mission's settings into the shared `Stuff` state is hard to read. Every value read from the mission tables on `MG` is wrapped in an explicit cast to a type it probably already has, and the time value goes through a cast to float and then to int. I'd like this method tidied so each assignment reads plainly. Behaviour must stay exactly the same: the same values, the same truncation of the mission time to a whole number, and the same reduced on-screen zombie count for location 2.

`MissionVariables(int location_number)` copies one mission's data into the static `Stuff` fields. It sets the title from the UI text and the description from `MG.decription_mission_all`. It then reads level, type, difficulty, rewards, prespawn amount, on-screen zombie count, angry ratio, speed type, six zombie names and six zombie colours, total enemies, time, recommended weapon, and the gather, rescue, defend-health and sniper-distance values, each indexed by `location_number`. Every read is wrapped in an explicit `(int)` or `(string)` cast. The time is read as `(int)((float)...)`. That clutter hides the two places where something real happens: the subtraction for location 2 and the float-to-int conversion of the time.

The casts look like leftovers from a time when these tables were untyped collections. Nothing else in the project is being touched alongside this cleanup. So for the code to still compile without the casts, the `MG` fields probably already have element types that match the `Stuff` fields: ints for counts and colours, strings for names and descriptions, and a float for `time_mission`. I still need to look at how those fields are declared in `MG` and `Stuff` before removing anything. If any of them turns out to be `object` or an untyped list, the casts there are not redundant and have to stay.

The plan is to drop every cast that only restates the element's existing type and keep the one that converts. `Stuff.time` takes `(int)MG.time_mission[location_number]`. If `time_mission` holds floats, the old `(float)` step did nothing, and casting a float straight to int truncates exactly as before. If it holds doubles, the old code went through float first, which could in principle round a value before truncation. That needs checking against the declaration. I'd only simplify it if the element type is float. I'm not going to add helper methods or change the `MG` tables themselves. The goal is readability inside this one method, and a wider refactor would change far more than the request.

The location 2 branch stays as it is. `Stuff.zombies_onscreen` gets `MG.zombie_onscreen_mission[location_number] - 2` there and the plain value otherwise. Without the cast, `-` is still an int subtraction, so the result is the same. The rest stays the same too: `Stuff.loaded_mission = Stuff.player_level`, the title assignment, the field order and the trailing `return`. Writing fields in a different order wouldn't matter anyway, since each assignment is independent.

One edge case is an out-of-range `location_number`. That throws exactly as before, because the indexing is unchanged. Null strings in the name tables also behave the same, since a `(string)` cast on a string reference never changed anything. The unusual spelling `decription_mission_all` belongs to the existing field name, so it stays as written here.

For a test, I'd populate the `MG` tables with distinct known values for a couple of indices, including 2. Then I'd call `MissionVariables` and check that each `Stuff` field equals the corresponding entry. It should also pin down that location 2 yields the on-screen count minus 2 while other indices don't, and that a fractional time such as 90.7 ends up as 90. That covers the only places where removing casts could plausibly change a result.